In the UI test module, the reflection that reads a Mono message box's private text and button fields appears twice: once in the handler for expected message boxes and again in the loop that catches unexpected ones. If Mono's internal field names change, both copies have to be found and fixed, and the long lines are hard to read. The two places should read a box's text and buttons the same way from one spot. What the tests do should not change.

At present, when a queued expectation matches a form whose type name is "MessageBoxForm", the handler pulls the private field "msgbox_text" through reflection with NonPublic and Instance binding flags. It adds that text to Messages and then takes the private "buttons" array, cast to Button(). It clicks the first non-Nothing button whose text, with "&" stripped, equals the requested label. The settle loop further down does the same for a message box nobody expected. It adds the text to Unexpected, clicks element 0 of the same array, and pushes settled out by 300 milliseconds. The field names and binding flags are repeated word for word, so they can drift apart.

I'll pull these into two small private functions in the module. MessageText takes a Form and returns the string, and MessageButtons returns the Button() array. Both call sites use them. I'm keeping them as two separate helpers rather than one that returns text and buttons together. The expected path needs a labelled button and the unexpected path needs index 0, so a plain array is simplest for both. I'm not putting the type-name check inside the helpers either, because each caller already tests f.GetType.Name before calling.

Edge cases stay the same as now. A missing field still gives a null reference when GetValue is called, and the Nothing check on array entries stays in the lambda. A test should still confirm that an expected box gets its text recorded in Messages and the named button clicked. An unexpected box should still land in Unexpected and be answered with its first button.